The optional tumor, nodule and metastasis classifications in the oncology diagnosis for chemotherapy always appear in the generated XML, even when the caller never assigns them, and they carry the enumeration's default value. This produces guides with clinical data nobody entered and can fail validation or mislead the payer. These three elements should be written only when a value has actually been assigned.

The flags that decide whether `_tumor`, `_nodulo` and `_metastase` get serialized compute `!object.Equals(field, null)`. These fields are `dm_tumor`, `dm_nodulo` and `dm_metastase`, probably enums and so value types. A boxed value type never equals null, so each check is always true and the element is emitted unconditionally with whatever default the field holds. Making the fields nullable would change the public property types and ripple out to every caller. Instead I track a private boolean per field and set it in the property setter, and the serialization check returns that boolean. The public surface stays the same, and deserialization still goes through the setters, so parsed documents keep their elements when written back.

One edge case follows from this. Assigning the default enum value on purpose now counts as specified, which is correct. Nothing clears the flag once it is set, and that is acceptable for this model. `_tipoQuimioterapia` sits next to these fields and may have the same pattern; it is worth a look. A test should confirm that a fresh instance serializes without any of the three elements, and that explicitly assigning the first enum value does emit the element.